On the HUD controls screen, the look point for the tilt scheme does not follow the tilt input. It follows the tap control's multiplier, so tilting the device does not move the view while tapping does. The two slide schemes always read the regular slider, so "any place slide" probably never moves the view either. Each scheme should drive the look point from its own active control, so the preview matches what the player is actually doing.

In the look-point selection, the TILT branch compares _tapControl.GetBasicMultiplier() against 0.4, 0.2 and 0 to choose lookPoints[2], [1] or [0], and falls back to the last point otherwise. That is a copy-paste slip: the tilt scheme is selected, but the tap control decides where the camera looks, and the comment above it repeats the mistake. The fix for this branch is to read _tiltControl instead. The SLIDE / ANY_PLACE_SLIDE branch reads _sliderControl for both schemes. For ANY_PLACE_SLIDE the active control is probably a different object, so hard-coding the slider field gives the wrong input or a stale one.

For the slide branch I use _selectedControlScheme rather than a chain of per-scheme fields. One condition covers two schemes, and the selected scheme is the only field that follows whichever one is active. I still need to confirm that _selectedControlScheme is always assigned, and matches selectedControl, before this method runs. If it can be null or lag behind a scheme switch, the method would throw or show the previous scheme. I keep the thresholds as they are, and the mix of GetBasicMultiplier and GetMultiplier in the slide branch is unchanged; that mix may deserve its own look. I update both comments to name the control each branch reads. A test should check three things: with TILT selected, changing the tilt multiplier moves between look points at the 0.4, 0.2 and 0 boundaries while the tap multiplier has no effect; with ANY_PLACE_SLIDE selected, its own control's multiplier drives the choice; and plain SLIDE still behaves as before.